The two default fields in this class are named as if they held a retry count and a timeout. In fact they are fallback protective layer thicknesses for beams and columns, used when a stored value is 999 or more. They should be renamed, and the comment fixed, so readers are not misled about what they mean.

Both constructors set DefaultRetryCount and DefaultTimeoutSeconds to 20. The comment in the first constructor says nothing in the class reads them. That is wrong. ReadPretblStdFlrInfo puts these values in place of a stored protective layer thickness of 999 or more, one for beams and one for columns. The names come from a different concern entirely, so anyone tuning retries could change a structural cover default without knowing it. I am renaming them to DefaultBeamProThick and DefaultColumnProThick, with a comment that states the 999-or-more substitution. Both constructors must get the rename, and the value of 20 stays as it is.

Every reader of the old names, ReadPretblStdFlrInfo probably among them, needs updating so the build still compiles. The behaviour should not change. I keep them as two fields, not one shared value, because beams and columns may need different defaults later. A test should load a floor record whose beam or column thickness is 999 or more and confirm that 20 comes back. It should also confirm that a thickness below 999 passes through unchanged.